The CDN diagnostics loop is meant to try several xhttp mode and domain-strategy combinations, but two of its three variants are identical ("packet-up" with "UseIPv4"). As a result, one probe repeats work and the "auto" mode is never exercised. The third variant should test a genuinely different combination.

The diagnostic resolves the profile host, takes the first IPv4 address (which throws if there is none), and then loops over a tuple array of variants. For each variant it builds fresh native JSON with new GUIDs and the resolved address, and sets the xhttp mode from the first element of the tuple. Right now the array holds ("packet-up","UseIP") and then ("packet-up","UseIPv4") twice. The third run therefore duplicates the second and adds no information. It looks like a copy-paste slip where the mode was meant to change.

The smallest fix is to change the third entry's mode to "auto" and keep "UseIPv4". That gives one comparison across domain strategies and one across modes. I'm not adding more combinations because the loop cost grows with each variant. Nothing else in the loop depends on the array contents, so no other change is needed. A check should confirm that the three variants are distinct and that one of them sets the mode to "auto".